The test classes are organised around job numbers J1 through J26. Each file's header comment says "Jobs J1-J5" or similar, and each test method name starts with a prefix such as J2_ or J21_J24_. Those numbers mean nothing to someone reading a test run or the source without the job list beside them, and they go stale as the work moves on. The test names and headers should describe only the behaviour under test. The login, loading, lobby, social, store, match and combat suites should read clearly on their own.

Every test class here leads with a header comment such as "Jobs J1-J5: the Login and loading scenes, and the profile kept in PlayerPrefs." Every [Fact] method also carries a job prefix. In LoginTests the names are J1_login_screen_..., J2_new_guest_..., J3_returning_guest_..., J4_google_sign_up_..., J5_loading_..., plus the compound J2_J4_failed_replies_.... The other suites follow the same scheme. The descriptive part after the prefix already says what each test checks. The prefix adds only a pointer to an outside numbering that readers of test output cannot resolve, and compound forms like J21_J24_ or J14_J16_ only make that worse.

I'll drop the job wording from each header comment and keep the rest of the sentence. I'll also strip the prefix from each method name and capitalise the first remaining word, so J1_login_screen_music_version_notice_ticker_and_server_off becomes Login_screen_music_version_notice_ticker_and_server_off. I'm choosing this over swapping the numbers for categories or traits because the names already describe the behaviour, and adding another grouping scheme would bring back the same coupling. Bodies, attributes and assertions stay untouched.

The edge case is name collisions after stripping. Two tests that differed only by prefix would end up with the same name. In LoginTests the five resulting names are all distinct, and the compound one becomes Failed_replies_take_the_overlay_away_..., which is unique. MatchTests, LobbyTests, SocialTests, StoreTests and CombatTests get the same rename, and I need to check each class for duplicates too. Anything that filters tests by the old names, such as scripts or CI filters, probably needs a look. No new test is needed. The existing suite should build and run with the same number of facts under the new names.